The skill book's skill buttons do not show readable names, so a player cannot tell which skill a button learns. Each button should read as the skill's name in words, for example "Adjusted fire" on the fifth skill. The J23 UI test should check this.

The test SkillBookBuysAPointAndLearnsASkill beats a ship and opens the skill book through Canvas/UI/JournalBtn/Skills. It then checks that no Learn text shows before a point is bought. After that it buys a point through Write and the message dialog. Nothing in the test checks what the skill buttons themselves say, so buttons that show an identifier, or nothing at all, would still pass. The only change is to the test, so the button labels probably already show the names somewhere in the scene or data. What is missing is a check that stops this from breaking later.

I am adding a Contains check on Game.Screen() for Skill + "/Book/Skill5/Text: Adjusted fire". I place it right after the Learn check on the opened skill page and before any point is spent, so it tests that the name is there from the start and does not depend on learning a skill. I check one known button rather than all of them, which keeps the test short and stable. I also update the J23 comment so it says the buttons read as words.